The network and email settings screen misbehaves in several ways. The admin email address the printer reports never appears. A newly received secondary DNS address doesn't refresh the display. If the printer sends DNS text that isn't a valid address, the handler throws. If the user types a non-numeric SMTP port and presses Use, the click throws and nothing after the port is applied. The screen should show every value it receives and keep the previous DNS value when the text is bad. It should also still apply the other settings when the port is invalid.

The view model wires each settings-thread event to a handler in its constructor. `_settingsThread_adminEmailRecieved` exists, but it is never attached to `adminEmailRecieved`, so the email the printer reports is dropped. Attaching it next to the other admin handlers should be enough, since the handler probably just sets `UserEmail`. `DNSSecServer` is the only setter described as raising no `PropertyChanged`, so a received secondary DNS value updates the field while a bound view keeps the old text. I'll make it notify like the others, with a null check so it is harmless before anything has subscribed.

Both DNS handlers call `IPAddress.Parse` on the incoming text. Any text that isn't an address throws `FormatException` out of the event handler. I'll switch to `IPAddress.TryParse` and only assign when it succeeds, so bad input leaves the previously shown value in place. A successful parse is still turned back into the normalised string. I could catch the exception instead, or clear the field on failure. But TryParse is the idiomatic form, and wiping a good address because of one bad message would be worse than keeping it. Note that `IPAddress` accepts some shorthand forms, which then display in normalised dotted form. That is existing behaviour, not something I'm changing.

In `UseButton_PreviewMouseLeftButtonDown`, `Convert.ToInt32(SMTPPort)` runs after `setSMTPServer` and before DNS, TLS and admin user name. A non-numeric port throws there, so every later setting is silently skipped. I'll parse with `int.TryParse` and only call `setSMTPPort` on success, then continue with the rest. One behavioural difference to keep in mind: `Convert.ToInt32(null)` returned 0, so a null port used to send 0. Now it sends nothing, which I think is more sensible than pushing port 0 to the printer. There is still no range check on the port, so negative or oversized numbers pass through as before. Some other setters in the project that call `PropertyChanged` without a null check are getting the same guard separately.

Tests should cover several cases. An invalid DNS string leaves `DNSServer` and `DNSSecServer` unchanged and does not throw. A valid one is stored normalised and raises `PropertyChanged` for "DNSSecServer". A raised `adminEmailRecieved` reaches the view model. With a non-numeric or null port, `setSMTPPort` is not called, but `setDNSParams`, `setTLS` and `setAdminUserName` still are.